Several names in the job processor misdescribe what they hold. A constant called FLOAT_MAX_VALUE actually holds positive infinity, and it means "nothing is waiting". The time parameter of the internal function-job queueing helper is named as if it were milliseconds, though the processor's timestamps come from a realtime-since-startup clock. Readers can misjudge the sentinel or pass time in the wrong unit. The names should state what the values are, and behaviour must stay exactly the same.

Today JobProcessor sets myAwaitingTime to FLOAT_MAX_VALUE in four places: at start-up, when the queue is cleared, when the jobs tree is found empty, and just before it pulls the minimum node to run. The constant is float.PositiveInfinity, not float.MaxValue, and the comment at start-up says as much: infinity means nothing is waiting, so "myAwaitingTime < currentTimeStamp" can never fire on an empty queue. The name suggests the largest finite float, which is a different value. I want the name to say "infinite time" so nobody swaps in MaxValue thinking it is the same thing.

_queueFunctionJob takes timeInMillisec and writes it straight into functionJob.myInTime. The processor compares against myLastTimeStamp and currentTimeStamp, which come from TimeManager.getRealtimeSinceStartup. That is probably seconds, which is the usual meaning of a since-startup realtime value, but I still need to check TimeManager to confirm it. If it is seconds, the parameter name misleads every caller, and timeInSeconds matches what the comparison needs. I am only renaming the parameter and not converting anything, because the stored value is already used as-is against the clock. Adding a conversion would change when jobs run.

This is a rename only. The constant is private and the parameter is local, so the edit stays inside this class, and I replace every use of FLOAT_MAX_VALUE. The same tidy-up touches names elsewhere: the sprite's size getter becomes getRectSizeInUnits, which needs its caller updated, and the left-button local becomes leftButtonPressed. A test should pin down that an empty processor never runs a job however far time advances, and that a job queued with a given time runs once the clock passes that time.